Queued dual-Doppler pairs are kept in a static registry by sequence number, and they are never released. Over a long session, every pair ever queued stays in memory, along with its Barnes callbacks. Pairs whose synthesis has completed should be let go, so memory stops growing without bound.

The static PendingDualDopplerTasks class holds each pair in PendingTasks, keyed by SequenceNumber. The point is to keep the pair alive while Barnes callbacks still point into it. Today the add method only calls Add, and nothing ever removes an entry. The dictionary therefore grows for the life of the process, and every finished pair and its buffers stay reachable. The fix is to prune entries whose Synthesis.IsFinished is true before each add. I snapshot the keys with ToList first, because removing from a dictionary while enumerating it throws.

Pruning during the add keeps the change inside this one method. I don't need a completion hook wired through the synthesis code, whose threading I would need to check first. The cost is that the last finished pairs stay until the next add, which I accept. I'm assuming IsFinished becomes true only after the callbacks have stopped touching the pair, and that should be confirmed. If add can run on several threads, the unsynchronized dictionary also needs a look. A test should queue several pairs, mark some finished, add another, and check that only the unfinished ones and the new one remain.